In frmMain, the fingerprint backup loop goes over all active users with a live SQLite reader. Any save made inside that loop runs into a locked database. The loop should read its user and fingerprint rows without holding the database, so the saves go through and the backup completes.

Right now the code opens a SQLiteDataReader with a LEFT OUTER JOIN of Utenti to UtentiFP. It leaves out users with Stato equal to 2 and orders by Utenti.ID. The loop body then reads the UID and, when a fingerprint row exists, the FPID. While that reader is open, the connection holds the database. The saves made later in the loop body are blocked by it, so the backup stalls or fails. I want to read the whole result set into a table first and then iterate over it. The existing FillFromDA helper already returns a table. Calling CreateDataReader on it gives a DataTableReader, which has the same Read and GetValue calls, so the loop body stays as it is. Materialising the rows costs little, since there is one row per user or per fingerprint.

One edge case needs a check. The FPID column is null for users with no fingerprint, and that is why FPslot stays 0 for them. I should confirm the loop handles that null the same way through a DataTableReader. A DataTable may also type the integer columns differently, but the assignment to Integer should cover it. The comment needs updating to say why the rows are read in full. A test should run the backup for a mix of users, some with fingerprints and some without, while saves happen inside the loop. It should check that no database-locked error occurs and that every non-deleted user is handled.